After winning an NPC challenge and pressing "again", the level restarts but the avatar stays frozen in the pause the win left it in. It never fights, so the rematch can't be won. "Again" should give a fresh, controllable fight that can be won, and "exit" should still bring the awards home.

When a battle is won, the avatar is paused, probably through m_bPause on the battle player. The init routine of BaseBattlePlayer resets the per-fight state: m_bDead, m_bLoadComplete, IsPauseMove and m_bRunTo. It does not reset m_bPause. So when the level starts over, the player probably carries the pause from the win into the new fight, and IsNotCtrl reports it as not controllable. I could clear the pause in the "again" button handler instead. But init is the single place every fight start passes through, and resetting m_bPause there next to m_bDead covers any other path that reuses a paused player.

For the test, I extend the existing win-and-exit test and rename it so the name covers the rematch. After the award check, it clicks "(Button)again". It expects panel_ui_battle within 300 steps and asserts that avatar.IsNotCtrl() is false. It then requires panel_ui_battleresult_win within 6000 steps, and only after that clicks exit and expects home.